The splash form that shows loading progress with a row of icons is hard to read. Its private fields have cryptic names: the dictionary mapping percentages to icons is "lp", the count of icons per row is "col", the number of icons already placed is "c", and the window handle obtained through mouse capture is "pt", which reads like a point. Anyone changing the icon layout has to decode these names first. The fields and locals should get descriptive names, and the comments should refer to them by those names. Behaviour must not change at all.

The Loading form keeps a Dictionary<int, Image> called lp. The constructor fills it with eight icons keyed by exact percentages: 10, 20, 30, 40, 50, 80, 90 and 100. It stores how many 44 px cells fit across the form's width, less 12 px, in col. SetProgress looks up lp by percent and calls AddImage, which uses a counter c to decide whether an icon goes on the top row or on a second row 49 px down. In the window-styling routine, the handle returned by GetCapture is held in a local called pt. None of these names say what the thing is. "pt" actively misleads, because it suggests a point rather than a window handle.

The request is purely about readability. I will rename lp to progressIcons, col to iconsPerRow, c to placedIcons and pt to hWnd. hWnd is the conventional name for what GetWindowLong, SetWindowLong and MoveWindow take. I considered going further and reshaping the layout logic. It has oddities worth noting. The panel width falls back to Count / 2 * 44 + 10 whenever iconsPerRow is not greater than the count. The height is only ever 44 or 88, so a narrow screen with fewer than four icons per row would overflow. Duplicate percentages add the icon twice. Changing any of that alters visible behaviour, and it is not what was asked. I am keeping this strictly a rename, so reviewing it stays trivial.

Every field here is private, so the renames cannot reach other code through the members themselves. Still, I should search the project for anything that touches these fields by name through reflection or by string. That is unlikely for a splash form, but it is worth a quick look. The designer-generated part of the class probably does not reference them, since they are set up by hand in the constructor. I need to confirm that in the InitializeComponent region before renaming.

The comments need the same treatment, or they will point at names that no longer exist. The class summary says icons appear at the percentages "listed in lp". The AddImage summary talks about c and col, including the worked example "With col 4 and 8 icons that shift is 0". I will rewrite these with the new names and keep the arithmetic the same. The constructor comments already explain the numbers in terms of widths rather than names, so they stay as they are. Those worked numbers are: 240 / 8 * 7 = 210, (210 - 12) / 44 = 4, a panel 186 wide and 88 high, and a centring offset of 12.

For edge cases, every expression must compute exactly what it did before. The second-row offset formula is long. I will substitute names token for token, giving 44 * (placedIcons - iconsPerRow) plus (44 * iconsPerRow - 44 * (progressIcons.Count - iconsPerRow)) / 2. Integer division order must not change. The condition placedIcons >= iconsPerRow must keep >=, not become >. The ternaries in the constructor must keep the strict > comparison against the count.

A test, if one is written, should pin down layout behaviour, not names. With a working width giving realSize.Width of 210, it should check four things. The panel should be 186 by 88, with Left at 12. Calling SetProgress with 10, 20, 30, 40, 50, 80, 90 and 100 should place icons at Left 0, 44, 88 and 132 with Top 5, then the same Left values with Top 49. Values like 15 or 60 should add nothing. Since this is a pure rename, the results should match the current code exactly.